Two model instances that carry the same extra, unmapped JSON properties never compare equal, because those properties are compared by object identity. Equality and hash codes should reflect the contents of the extra data, so deserialized models behave correctly as values in comparisons and in hashed collections.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two objects deserialized from identical JSON with unknown fields therefore count as different. `GetHashCode` has the same problem because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The extra data is probably stored in the JSON extension-data field `_jsonExtensionData`, with `AdditionalProperties` exposing it. So I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and keeps the hash consistent with equality. It is better than comparing the dictionaries entry by entry by hand.

I'm leaving the existing `AdditionalProperties != null` guard around the hash step as it is. I still need to check that `DeepEquals` returns the right result when one or both sides are null. The same fix applies to every model class that has this pattern. A test should check two things. First, two instances built from the same JSON with extra fields are equal and have equal hash codes. Second, a differing extra value makes them unequal.